The socket connection always goes to a fixed hard-coded server address, while REST requests honour the GAME_SERVER_URL environment variable. Pointing the game at another server therefore moves REST traffic but leaves the socket behind. Both should reach the same configured server, from one setting.

Right now the CustomRequestHelper constructor reads GAME_SERVER_URL itself. If the variable is empty, it falls back to DefaultServerUrl, trims a trailing slash and appends the path to build Uri. That resolution lives only inside the constructor. SocketManager.Connect can't reach it, so it builds its Uri from a literal string. The two drift apart as soon as someone sets the variable.

I'll lift the resolution into a public static ServerUrl property on CustomRequestHelper. It keeps the same rules: environment variable first, DefaultServerUrl when the variable is null or empty, and the trailing slash trimmed. The constructor then becomes ServerUrl plus path. Connect wraps ServerUrl in a new Uri. I read the variable on each access rather than caching it, so the behaviour matches the old per-construction read. Other places that may still hard-code the host need a look. Tests should cover an unset variable, an empty one, and a value with a trailing slash, and should check that the socket and REST URLs match.